When one spin on Disco releases both jackpots, the jackpot bar goes wrong. The second win overwrites the first while the pink one is still on screen. The bar then shows the yellow amount under the pink background, and collecting gives back the wrong win. The wanted behaviour is this: the pink jackpot's win is shown first and its collect returns exactly that amount. Then the yellow one's win is shown and collected the same way. At the end, the balance equals the spin's balance plus both wins.

In DiscoJackpotBackground, onWin stores the incoming win in _payload and writes its amount into AmountText straight away. It also subtracts that amount from the user's balance, so that Collect can add it back later. Then it calls ShowPink or the yellow path. Those show methods return early under some condition, probably when another jackpot is already on display, so a second win in the same spin waits. The display does not wait, though. _payload and the text were already replaced by the second win, so the pink screen shows the yellow number, and the pink collect hands back the yellow amount. Each win is still subtracted once, but the pink collect gives back the yellow amount, so the balance ends up wrong.

The fix I want separates "received" from "shown". onWin keeps the subtraction but stores the win in a pending _nextPayload. ShowPink, ShowYellow and ShowBoth each promote it to _payload and set AmountText at the point they actually display. A simpler option would be to skip the overwrite whenever something is showing. But then the waiting win would be lost, and its amount would never be credited back. The pending win has to survive until its own show runs after Collect. One thing still needs a look: with a single pending slot, a third queued win would overwrite it. That is probably fine for Disco, which has two jackpots.

The test rigs Disco so that every symbol on its first reel is the jackpot symbol and each jackpot needs 3, which releases both jackpots in one spin. It reads the won amounts from the SpinSlot reply. It then checks that the bar shows the Mega amount first and the Mini amount after the first collect. Finally, it checks that the bar closes and the balance equals the reply's CurrentBalance plus both wins.